Views that hold an image file path, such as an attachment or receipt path, cannot show the picture. An Image's Source can't be bound directly to that string. We want the image shown when the file exists and loads, and an empty image, with no error, when the path is missing or the file is not a readable image.

The converters file already has small IValueConverter classes such as BoolToThicknessConverter. Each has a throwing ConvertBack. None of them turns a file path into something an Image can render. XAML has no reliable way to point Image.Source at an arbitrary local file path string, so I want a one-way converter that builds an Avalonia.Media.Imaging.Bitmap from the path. I'll give it a static Instance so views can reference it with x:Static instead of declaring a resource.

Edge cases: a null or non-string value, a path that doesn't exist, and a file that exists but is corrupt, locked or not an image. The first two are cheap to check up front with a string type check and File.Exists. The last one only shows up when constructing the Bitmap, so I'll catch the exception and return null rather than let a binding crash the view. ConvertBack stays unsupported. Tests should pin down that null comes back for null, non-string and missing-path input and for an unreadable file, and that a Bitmap comes back for a valid image. The XAML that uses the converter still needs wiring up.